The library creates every geometry object (points, vectors, planes, coordinate systems, matrices) and every ODBC table by looking up a hard-coded CLSID at runtime. If a GUID is wrong, or a class is not registered, nothing catches it until that code runs, and none of it can be built or exercised from a unit test project. The helper routines also live in separate namespaces that each file must import. I want creation to go through the interop class types and helper calls to resolve without extra imports, so the validation code can be compiled, checked and tested.

Right now, every place in this file that needs a fresh COM object uses the same pattern: `Activator.CreateInstance(Marshal.GetTypeFromCLSID(new Guid(...)))`, then casts the result to the interface. There are a handful of GUIDs, one each for `CS3d`, `Point3d`, `Vector3d`, `plane`, `Matrix3d` and `OdbcTable`. They are repeated dozens of times across `SetupCS`, `IsPointOnPlane`, the side-rail validation and the accessory lookups. The link between a GUID and the type it is cast to is never checked by the compiler. `GetTypeFromCLSID` gives back a type even for a CLSID that is not registered, so a typo or a missing registration only shows up as a failure at the exact call, deep inside a rule.

The cause is not one bad call. Object creation is simply invisible to the type system. The interop assemblies already expose coclass types: `DSCGEOMCOMLib.CS3dClass`, `Point3dClass`, `Vector3dClass`, `planeClass`, `Matrix3dClass`, and `DSCODBCCOMLib.OdbcTableClass`. Using `new` on those gets the CLSID from the type's own metadata, so the GUID strings disappear. It also gives a test project one named type per object to build against. The new selection test already constructs `new DSCGEOMCOMLib.Point3dClass()` and `new DSCGEOMCOMLib.CS3dClass()` directly. I could wrap the GUIDs in a small factory, but that keeps the strings and adds a layer. It would also still route through `Activator`, which the test setup probably does not expect. So I am replacing each call site in place.

The second part is the imports. The file currently pulls in `GeneralHelpers`, `RenderingOptions` and `Utilities` as namespaces. The helpers are now reached as a static class inside `ASBaseLibrary`, so I switch to `using static ASBaseLibrary.GeneralHelpers` and drop the other two. I still need to confirm that nothing in this file uses a member from `RenderingOptions` or `Utilities`, since I am only inferring that from the build. The same swap is needed in the sibling validation files, for both the imports and the creation calls. That includes the `CalculateCS` code that builds `m_SystemCS` and the purlin validation that builds `csA`, `csB`, `pointB`, `vt` and `pl`. Otherwise the project ends up half converted. One thing to check is whether the interop references embed their types. With embedded interop types, `new` on a coclass type may not be allowed, so the project settings may need adjusting.

I am keeping behaviour identical, including the awkward parts. Several objects are created and then immediately overwritten. For example, `cS3d` is reassigned from `getSysCSMid()`, `point3d2` from `CrossSectionCentre`, and `plane` from `SourcePlane` in `IsPointOnPlane`. `matrix3d` is taken from a brand-new `CS3d`, so it is whatever matrix a fresh coordinate system reports. None of that changes. Each creation keeps its declared interface type, so later calls like `setFrom`, `orthoProject`, `TransformBy` and `CreateFromPointAndNormal` bind exactly as before. The ordering comment in the side-rail path stays true: `SideRailsValidation` still has to build `SystemCS` and set `BaySpan` before the setting-out switch reads it. The `SystemCS` reset in `SideRailsValidation` is still created fresh before `SetupCS` runs.

Edge cases mostly come down to exact equivalence. Each coclass has to map to the same GUID that was hard-coded, so I will check each type's CLSID attribute against the strings I am deleting. `OdbcTableClass` matters most because two lookups call `SetCurrent("AstorRules.UK_SPT_CR_Accessories")` on it.

For tests, the selection test is the first consumer of the new shape. It should pin down that `GeneralHelpers.SelectSingleObject` rejects a pick of the wrong class with a `COMException` carrying error code 909994 and the message "Selection rejected". It should also check that an empty pick throws with 909999, and that with the throw flag off the method returns `eUIErrorCodes.kUICancel`. Beyond that, I would like a test that runs `SetupCS` or `IsPointOnPlane` without any registry lookup. That would prove that no creation in these files still goes through `GetTypeFromCLSID`.